Pressing Enter while typing in the gallery's search box should only run the search. Today it can also open the single selected item. Separately, the Presentation and Create folder buttons appear on the action bar when the drive list is shown. There no folder is open, so both buttons should stay hidden, as they already do after a grid redraw.

The window's key handler treats Key.Return as "open the selection" whenever neither the devices list nor the latest view is shown. It does not check where focus is. So Enter in _searchBox, which runs the search from its own KeyUp, can also open the one selected item. I'll add !_searchBox.IsFocused to that condition and leave the rest of the Enter branch as it is. A test should press Enter with focus in the search box and one item selected, and confirm nothing opens. It should also confirm that Enter elsewhere still opens the item.

The handler ending in ShowGallery/ClipboardChanged starts ActionBar.Presentation.Show and CreateFolder.Show without any condition. That happens even when Global.CurrentPath is "", which is the drive list. I'll guard both with Global.CurrentPath != "". RedrawPhotosGrid probably applies the same rule already, so matching it keeps the two paths consistent. The other handler that calls ShowGallery also starts CreateFolder.Show by itself. I'll drop that call, on the assumption that the redraw path takes care of showing the button. This needs a check. Paste stays with ClipboardChanged, which already hides it on the drive list. I'll also remove the unused sP2PLib.Dispatch using.